The timestamp helpers on XXmlNode have names that say the opposite of what they do. IsOlder returns true when the node is as new as or newer than the other one. FindOlder returns a match only when it is at least as recent. FindOldest actually finds the most recently written node. The comments have to warn readers about this. I want names that match the behaviour, so the sync code and the tests read correctly without those warnings.

Today IsOlder compares this.LastWriteTimeUtc against the source's time and returns t2 >= t1. That means "this node is not older than the source", and a tie counts as true. FindOlder looks up the same NodeID in the subtree and returns it only when IsOlder holds. FindOldest walks the tree and replaces the candidate whenever the visited node is not older than it, so it keeps the latest node. On a tie, the later node in document order wins. The behaviour is what the sync logic needs. The only problem is that the names invert it, and the comments exist mainly to apologise for that.

I'll rename without touching any logic. IsOlder becomes IsNotOlderThan, FindOlder becomes FindNotOlder, and FindOldest (both the ref overload and the parameterless one) becomes FindLatest. I'm not flipping the comparison to make the old names true, because every caller depends on the current semantics. The upload and download loops in the manager treat a null from FindOlder as "send this node". The >= also has to stay, so that equal stamps still mean nothing is transferred and ties keep going to the later node. The comments can shrink to just noting the tie rule.

All call sites need updating. That covers the upload and download loops in the manager and the tests that call FindOldest and FindOlder. Other callers probably exist and still need a search. The existing test already pins the semantics and only needs the new names. Equal stamps return the match, an older remote gives null, looking up the older remote locally still returns the local node, and an empty document gives null.